When the scroll rect has no pages, moving to the next page can compute an index of -1 and fail when it looks up the target position. Paging with zero items should stay harmlessly on the single stop instead of throwing.

ChangeIndex steps nowindex by one and clamps it between 0 and itemCount - 1, then reads listPageValue at that index to set m_targetPos. That works once there is at least one page. With itemCount at 0, the upper bound becomes -1, below the lower bound. A forward step from 0 then probably ends up at -1, since Mathf.Clamp checks the max after the min. Indexing listPageValue with -1 throws. As far as I can tell, listPageValue still holds one stop when itemCount is below 2, so index 0 is always valid.

The smallest fix is to keep the upper bound from going below zero by taking the maximum of itemCount - 1 and 0. I prefer this to an early return, because it still sets m_targetPos and updates pagingsPanel the same way in every case. I'll also update the comment so it describes the empty case. A test should build the component with no items and call next and previous. It should check that nowindex stays at 0 and that the target is listPageValue[0].